In the chart property dialog's legend page, applying changes with several legends selected only updates the first one. Changing the placement (for example to left) or ticking "place inside area" should apply to every selected legend. Otherwise multi-selection editing is misleading.

Right now the per-legend apply code clears its change flags inside the per-legend step. It resets placeInsideAreaChanged after handling DockToChartArea, and placementChanged after setting Docking and Alignment. A comment even admits that with several legends selected only the first call applies the dock change. The second and later legends then see the flags as false, so they keep their old docking, alignment and DockToChartArea. ApplyChanges() already resets enabledChanged, placeInsideAreaChanged and styleChanged once its loop is done. So the right fix is to remove both per-legend resets and add placementChanged to that final reset block. I should not copy state between legends in some other way.

The flags are still cleared after every apply, so a second Apply without edits won't reapply. A test should select two legends, choose Left and "place inside area", click Apply, and then check that each legend ends up as Left, Center, Default.